When an exception occurrence of a recurring Outlook item is wrapped, the constructor argument passed at these call sites describes the wrapper as creating the exception item if it is missing. What they really mark is that the wrapped item is an exception. The naming should say what these call sites mean, so readers and callers are not misled.

Wherever this code resolves an occurrence of a recurring item, it builds an RDOItemWrapper from the parent, the exception (which may be null) and the resolved item (which may also be null). Every such call passes createExceptionItemIfNotExists: true. That holds even in the branch where both the exception and its entry exist, and the nearby comment there talks about re-creating them. So the flag seems to mean "this wrapper stands for an exception occurrence" rather than "create on demand". I am going with a rename to isException. The other choice would be a second flag next to the old one, but that would add a parameter nobody here needs.

Since arguments are passed by name, the constructor signature of RDOItemWrapper has to change along with these calls. Any other call site that names the old parameter needs updating too, and I still need to check where those are. I also need to look inside the wrapper to see whether it still lazily creates the missing exception, so its behaviour stays the same. A test should show that wrapping with a null exception and with a non-null exception still produces the same wrapped item and the same exception handling as before.